The kiosk sign-in module editor has fallen out of step with the shared definitions of sign-in modules and patient insurance fields. Several modules and insurance fields are now known by different names, and one insurance field no longer exists, so the editor no longer matches what it refers to. The editor should again recognise the address, e-mail, employment and insurance confirm modules. Their explanations and saved options should load as before, and the insurance name and plan rows should keep their "Ins. Name" and "Ins. Plan" labels. Administrators need to keep configuring these modules without surprises.

The editor's code refers to sign-in modules by members of KioskSignInModules and to insurance check-list rows by members of Patient.ifields. explainModule picks a help text by comparing the module against each member. loadInModuleData decides whether a module is a confirm or prompt module, which sets the common flags such as noDefaults, includeNote and patientDontFix, and then fills the check list for specific modules. grabInsEnumAsString turns each ifields value into the label shown in the insurance check list.

The need comes from the shared enums. The address, e-mail, employment and insurance modules are probably now named confirmAddress, confirmEmail, confirmEmployment and confirmInsurance. Some other modules keep the upper-case style, such as CONFIRM_NAME, CONFIRM_PHONE, CONFIRM_ARRA and CONFIRM_CARD_PICTURES, and sibling code is moving onto those names too. On the insurance side, the name and plan fields appear to be insid and insplanid now, and INSURANCE_CARD_PICTURES is probably gone from ifields. Until the references match, this code cannot build against the shared library. The mixed naming is odd, but I follow whatever the enum declares rather than guess a convention.

I will rename each reference in place and keep every branch doing the same work. The alternatives are to add alias members to the enum or to compare on numeric casts. Aliases would spread the naming problem into the shared library, and casts would hide mismatches the compiler now catches for me. So explainModule keeps the same explanation strings. The long confirm/prompt condition in loadInModuleData keeps the same set of modules, just spelled with the current names. The insurance, address and employment check-list branches stay unchanged apart from the names.

For grabInsEnumAsString, insid maps to "Ins. Name" and insplanid to "Ins. Plan". The "Card Pictures" row has to go, because its field no longer exists. Card images are still covered by the separate CONFIRM_CARD_PICTURES module, which keeps its own explanation. One edge case matters here. The reverse lookup in a sibling file walks every ifields value and compares its label to the checked row. When nothing matches, it falls back to insid instead of CarrierName. Any stored check list that still holds a "Card Pictures" entry would therefore resolve to the insurance name rather than fail, and that probably deserves a look. Any ifields value I don't list still gets "ERROR", and that fallback stays the same.

There is also a question about data that is already saved. If module identities are persisted by enum name rather than by numeric value, the renames could break kiosks that are already configured. I need to check how the sign-in procedures are serialised before calling this purely cosmetic. The other call sites must change along with this file: the module list in the settings form, the quick-setup wizard that uses CONFIRM_PHONE and CONFIRM_ARRA, and the options writer that now checks CONFIRM_NAME. The further unshown changes probably cover the rest of the renames.

Tests should pin down a few things. explainModule should return the expected "Confirm - Address", "Confirm - E-Mail Address", "Confirm - Employment Details" and "Confirm - Insurance" texts for the renamed members. loadInModuleData should still treat all four as confirm modules and load their flags. grabInsEnumAsString should return "Ins. Name" for insid and "Ins. Plan" for insplanid. A round trip from label back to ifields should give back the same field for every listed label.